The form interfaces have been reorganised. Table-compatibility checks now sit apart from the core tab contract, Print belongs to the tab contract, and several optional actions are no longer interface members. This form still binds to the old layout, so it no longer builds. It also advertises actions it cannot perform: Config, Sign, the record navigation calls, DeleteSignatures and ChangeHeaderOrientation all just throw NotImplementedException. The form should meet the new contracts and claim only what it actually supports, so that shared menu or tab code does not offer these actions and then fail.

Today Print is bound only to ICustomViewForm.Print and forwards to dmProxySamples.Print(). GetUsedTableNames returns an empty list, and IsCompatibleFormat passes that list to CheckCompatibleFormat. Both are bound to ITabForm. Config, Sign, SelectRecord, FirstRecord, NextRecord, PrevRecord, LastRecord, DeleteSignatures and ChangeHeaderOrientation are public members that only throw NotImplementedException. They exist because ICustomGridForm, ICustomAttachmentsForm, ICustomNavigateForm and ICustomEditForm required them.

The build breaks because the interfaces moved underneath the form. GetUsedTableNames and IsCompatibleFormat now live on ITabFormTables. The other tab forms are being moved the same way; TabWellConstruction also moves GetUserInputFields to ITabFormTouchUI. Print is now part of ITabForm, and the stub members appear to have been dropped from the ICustom* interfaces, which is why their Implements clauses can no longer resolve. The fix is to point the two table members at ITabFormTables. Print gets a single body that satisfies both ICustomViewForm.Print and ITabForm.Print, so both interfaces print the same grid. The Implements clauses come off the stubs.

I could delete the stub methods outright, and the code almost invites it, since they do nothing useful. I keep them as plain public methods, because something in the project may still call them directly on the concrete type. Removing them is worth doing later, after checking callers. That is a separate decision from fixing the interface binding. SelectLocation stays Private and still implements ICustomNavigateForm.SelectLocation. The navigate interface therefore keeps at least that member, so the form must still declare it.

The class header has to match. If the form is to implement ITabFormTables, the interface has to appear in the class's Implements list, which I still need to check. Any ITabForm member whose name changed also needs re-binding here. In TabInspection, for example, the tab-selected and location-filter handlers now bind to Handler_AfterTabSelected and Handler_AfterLocationFilterChanged, and the EDD and format handlers gain Implements clauses. I need to check whether this form declares those handlers and adjust them the same way. Callers that cast a tab to ITabForm to reach GetUsedTableNames or IsCompatibleFormat must now cast to ITabFormTables. I should confirm that each such call site handles a tab that does not implement it.

A test should cover several points. Calling Print through either ICustomViewForm or ITabForm reaches dmProxySamples.Print(). IsCompatibleFormat, called through ITabFormTables, returns whatever CheckCompatibleFormat gives for an empty table list. Code that iterates tabs and asks for table compatibility still finds this form. Menu code that dispatches Sign, Config, navigation or DeleteSignatures through the interfaces no longer treats this form as supporting them, so none of those NotImplementedException paths can be reached from shared code.